The per-part mount count in the optimizer is wrong. Every time the component data is refreshed, each part's mountCount goes up by one, so repeated runs inflate the numbers and they never reflect the job. Each component's mountCount should equal the number of placement locations that use that part, for both regular and tray components, and it should give the same result however often it is recalculated.

Right now both loops, over Global.g_ClmJobData.arComp and over arTrayComp, do mountCount = mountCount + 1. The existing comment already admits this adds instead of assigning. So the value depends on how many times the routine has run, not on the job, and it never looks at the locations at all. My fix is to reset mountCount to 0 for each component, then walk the matching location list and count the entries whose partName equals the component's partName. For normal components that list is arLocation. For tray components it is arTrayLocation, so tray parts are counted only against tray placements. A lookup table built once would be faster. But a nested scan fits the existing style, and the lists are probably small, so I keep it simple.

The count must be ready before the code that follows it. That includes MountDistance and the camera-distance sum, which may read mountCount, though I still need to check that. If a part has no matching location, its count is 0. The partName comparison is exact and case-sensitive. A test should run the routine twice and check that each count equals the number of matching locations both times. The test should cover normal and tray parts, and a part with no locations.